When saved video hosts already exist, a newly discovered comms source does not reliably get its row in the public sources list. In particular, if every saved host matches the source, the video link has no row to attach to. Every discovered comms source should always get its row, and a matching host should then link its video.

Today SourceChange reads the saved hosts from the Sources table into Pubsources. It inserts the default row only when Pubsources.Count is 0. That row has no video, every group flag False, the return name set to the source name plus _return, and CommsRS True. When hosts exist, the row is created only as a side effect of the inner loop, when a host's name does not match. So if every saved host matches the source, no insert happens. The linking step then probably updates a row that does not exist, and the source never appears.

I'll drop the Count guard so the default insert always runs first. This is safe to repeat because the unique CommsSN key turns the insert away once the row exists. After that, the host loop links a matching video. The non-matching hosts' repeated insert attempts stay, and the same key rejects them. I'll update both comments to match.

A test should seed Sources with one host whose name matches a comms source, raise SourceChange, and expect a single row with the video linked. It should also check that an existing row is not duplicated on a second event.